The nested enums that hold the "special" kind of a block and of a panel have names that say nothing: `Block.k` (None, Flag, Rocket) and `Panel.ab` (the Restrict1–3 well kinds). They are used all over the cell manager, and in the stage-format documentation. Code such as `SpecialType != Block.k.None` forces readers to look up what `k` means. Give both enums descriptive names that match the `SpecialType` properties and sit well next to `Block.Type` and `Panel.Type`. Gameplay and the numeric values stored in stage data must not change.

In this part of the cell manager the special kind of a block is checked all the time. Colour-change and search loops skip any block whose `SpecialType` is not `Block.k.None`. The rainbow and skill paths skip `Block.k.Flag` and `Block.k.Rocket`. Every `BlockInitialize` call that resets a cell (satellite, bomb, rock, rainbow recolour) passes `Block.k.None` as the third argument. The rainbow cover also rotates well panels by moving `Panel.ab.Restrict1` to `Restrict3`, `Restrict2` to `Restrict1` and `Restrict3` to `Restrict2`. None of this is wrong, but `k` and `ab` are unclear names. The stage-format comment has to spell out "特殊 Panel.ab" and "特殊 Block.k" for a reader to connect the third field of a cell element to these types.

The fix is a rename, not a change in behaviour. I'll call both nested enums `Special`, so the code reads `Block.Special.None` and `Panel.Special.Restrict1`. That pairs with the `SpecialType` property that holds the value, and with the existing `Block.Type` and `Panel.Type` enums. A `using` alias in each file would only hide the old names in a few places and leave the declarations cryptic. Renaming the declarations themselves fixes the name everywhere at once. The member names (None, Flag, Rocket, Restrict1–3) are already readable, so they stay as they are.

The main thing to guard is the numeric value of each member. The stage parser turns integers straight into these enums with casts like `(Block.k)block[2]` and `(Panel.ab)panel[2]`, and compares `blockData[y, x][2]` against `(int)Block.k.Rocket` to count rockets. If I reorder or renumber members while renaming, existing stage strings would quietly load the wrong special kind. So only the type name changes, and the member order stays exactly as it is. The `Cover.l` enum passed to `Cover.Initialize` has the same kind of naming problem. I'm keeping this change to the block and panel enums, and that one can be handled separately.

Beyond these loops, every other use has to move too. That means the enum declarations in the Block and Panel classes, the other partial files of `CellManager` (the `RestrictCheck` chain logic, the skill/colour-change code, the stage parser and its doc comment), and any other scripts that touch these types. Those probably include block spawning, the UI, and editor tools, and they still need a look. The compiler will flag every leftover `Block.k` or `Panel.ab`, so a clean build is the real completeness check. I also need to update the Japanese doc comment so it names the new types.

One edge case deserves thought. A nested type called `Special` sits next to a property called `SpecialType` on the same class. C# allows that without ambiguity, and `Panel.Special.Restrict1` resolves the same way `Panel.Type.Panel` already does. I also need to check that neither class already has a member named `Special`, because that would clash with the new nested type.

For verification, the build must pass with no leftover references. Loading an existing stage that uses rockets, flags and Restrict wells should give the same rocket count and the same panel kinds as before. That shows the integer mapping is unchanged. The rainbow rotation should still cycle Restrict1→3, 2→1, 3→2. `RestrictCheck` should still block and allow the same chains between neighbouring cells. Flag and rocket blocks must still be skipped by colour changes and the rainbow cover.